The advanced filter entity GraphQL enum gives its values inconsistent underlying types. The Unknown value carries a string, and the other values carry an integer cast of the entity type. Resolvers and arguments that read this enum should get a LuceneEntityType value back, so that filtering by entity works reliably.

Right now the enum type named "AdvancedFilterEntityEnum" registers Unknown with the value LuceneEntityType.Unknown.ToString(), which is a string. Every IAdvancedFilterDataService entry is registered with (int)service.EntityType. So when GraphQL parses an argument of this enum, the resolved value is a string for Unknown and an int for the others, and neither is the actual LuceneEntityType. Any code that casts or pattern-matches the argument to LuceneEntityType probably breaks or needs special handling. I'll pass the enum value itself in both places: LuceneEntityType.Unknown, and service.EntityType. The names and descriptions stay the ToString() forms.

I also need to check the consumers of this argument, meaning the resolvers and input types that read it. They probably convert from int or string today and should be simplified to read LuceneEntityType directly. The same goes for any serialization of output values, since GraphQL now matches the enum values by equality. A test should parse each value, including Unknown, and confirm that the resolver receives the matching LuceneEntityType. It should also confirm that output serialization of a LuceneEntityType returns the right name.